Dynamic filters on date columns do not work reliably. When a user types a date into a filter row, the text goes into the filter expression unquoted, exactly as typed in the user's own culture. The expression parser either rejects it or reads it as something other than a date, so Equal, Between, GreaterThan, LessThan and Not_Equal filters on date columns fail or return the wrong rows. Date filters should match the dates the user means, whatever regional settings they use. String and numeric filters should behave as they do now.

The filter builder walks the Filters rows and appends one clause per row. It uses Rw.DataType to pick a quote character. Only String gets a single quote; every other type, Date included, gets no quote at all. Rw.Value1 and Rw.Value2 then go into the clause as typed. For a Date column, a value such as 31/12/2024 ends up bare in the expression. The parser does not read that as a date literal, and it may take it for arithmetic or a syntax error. Even quoting it with single quotes would leave the parse up to culture, and a typed value like 03/04/2024 can mean two different days.

The expression syntax has a delimiter for date literals, #...#, and the parser reads an ISO-like form such as yyyy-MM-dd HH:mm:ss the same way in any culture. So I'll add a Date case next to the String case. It sets the delimiter to "#" and rewrites the values. I parse each typed value with CDate, which uses the current culture and so matches what the user typed. Then I format it with the invariant culture. That keeps the meaning of the user's input and removes ambiguity from the output.

To avoid changing Rw itself, I copy Value1 and Value2 into locals before the Select. The comparison cases Between, Equal, GreaterThan, LessThan and Not_Equal then append the locals in place of Rw.Value1 and Rw.Value2. Value2 only matters for Between, so I convert it only when its length is greater than 0. An empty second value then doesn't throw. CDate still throws on text that isn't a date, the same way a bad number would produce a broken expression today. Contains and StartsWith keep their own quoting and read Value1 as given, so they stay as they are. I'll update the comment above the Select to describe the date handling and the #yyyy-MM-dd HH:mm:ss# form.

Tests should run under a culture that writes day before month. An Equal filter on a Date column should produce colname=#2024-12-31 00:00:00#. Between should produce both ends as # literals with >= and <=. A Between row with an empty Value2 should not throw on the conversion. String filters should still produce name='abc', and a numeric column should stay bare, like serial=5. Applying the resulting expression to a DataView should return the expected rows.